The pointer and gamepad focus code is hard to read and review. Local variables carry opaque names like `tmp`, `a`, `b`, `b_`, `dir`, `scr`, `res` and `e`, so the directional stick navigation is very hard to follow or check. The mouse update also fetches `Camera.main` into a variable it never uses. I'd like these methods cleaned up so the intent is readable: clear names for the locals, no dead lookups, no throwaway temporaries. Navigation, hover, click and event behaviour must stay exactly as it is, because other code depends on it.

In the mouse branch of the update, `Camera.main` is stored in `cam`, and `cam` is never read. The world raycast in `MouseUpdate` calls `Camera.main` again on its own. The flag that records whether the UI camera consumed the mouse is called `res`. In `PadUpdate`, `tmp` holds the button that should end up focused, and `a` is the stick angle in degrees. For each candidate, `b` is its offset on the X/Z plane and `b_` is that offset's angle. `dir` and `scr` track the closest qualifying candidate and its distance. In `UIMouseUpdate` and `MouseUpdate`, the mouse position is copied into `mouse_pos` just to build a ray. On release, the event name is placed in `e` just before it goes to `publisher.CallEvent`.

Nothing here is broken at runtime. The problem is comprehension. The sector chain in `PadUpdate` runs to eight branches, each comparing `a` against `b_`, and with those names you cannot tell which value is the stick and which is the candidate. The existing comment even has to explain the overlap in terms of `a = 40` and `b_ = 20`.

I'll do a pure rename-and-inline pass. `res` becomes `uiHit`, `tmp` becomes `target`, `a` becomes `stickAngle`, `b` becomes `offset`, `b_` becomes `offsetAngle`, `dir` becomes `nearest` and `scr` becomes `nearestDistance`. The unused `cam` goes away. `Input.mousePosition` and the ternary event name get passed straight to their single consumers. I'll update the sector comment to use the new names so it still matches the code.

It's tempting to go further and collapse the repeated branch bodies, which all assign the same two values, into one combined condition or a helper. I'm choosing not to. Folding the conditions changes how the overlapping sectors read, and the point of this pass is that a reviewer can confirm, branch by branch, that each comparison is identical. The final branch requires `offsetAngle <= -120 && offsetAngle > 120`, which no single value can satisfy. I'll carry it over verbatim and flag it for a separate look, not quietly change navigation in a readability pass.

Edge cases I need to keep are mostly about order and operators. Inlining the `GetComponent<MFieldSlot>()` check into the `CallEvent` argument still evaluates it before the call and before `UnPush` and `Click`, so ordering doesn't move. Removing the `cam` local drops one `Camera.main` lookup, which has no observable effect here. The distance test stays `nearestDistance >= offset.magnitude`, so a candidate at equal distance still replaces the earlier pick. The `firstFocusButton` shortcut still sets `target` and `dtime` and breaks. Everything downstream that reads `target` needs the same rename: the enabled check, the hover swap guarded by `PushedButton == null`, the `PushEmpty` event when nothing is targeted, and the `Click` call. Missing one would not compile, since a stray `tmp` would no longer be declared, but I'll search for every old name afterwards.

A test should pin the existing behaviour so the rename can be checked against it. Take a few buttons at known X/Z offsets and verify that each stick direction focuses the same button as before. That includes overlapping sectors and a tie in distance. Also check that the first press with nothing pointed selects `firstFocusButton`. On the mouse side, check that a UI camera hit suppresses the world raycast, and that releasing on a button publishes `PushEmpty` only when it has no `MFieldSlot`.